In VersionedFileCache<T>, the build-from-database path unpacks its result into the terse locals v2 and t. These names make the code, including the comment about which version's files are kept, hard to follow. Give them descriptive names without changing behavior.

When the cache misses, the method calls buildFromDb under the mutex. It unpacks the returned tuple into v2 and t and assigns t to data. It then derives the target path from v2, and writes t atomically only if no file exists at that path. The existence check guards against another process having already written that version, since a Move onto an existing file would throw. Finally it calls CleanupExcept(v2) and returns false. The names v2 and t don't say that these are the freshly built version and payload, and "v2" in the cleanup comment reads like a hard-coded version number.

I'm renaming them to builtVersion and builtData everywhere they appear and updating the comment to match. The File.Exists check, the AtomicWrite call, the cleanup, and the return value all stay exactly as they are. This is purely a readability change, with no edge cases or callers affected. Existing tests should still pass without edits, and no new test is needed.